When a report definition has more than one problem, such as an expression that does not parse and a table bound to a data source that does not exist, processing should reject it in a single pass. The caller should get one validation failure listing every engine error. The ProcessReportStarted event should still fire, and no pages should be produced. This lets authors fix all problems at once instead of one per run.

Only a test is being added. The existing test next to it expects an InternalEngineException for a bad parameter value. For definition problems, I want to pin down that ProcessReport throws a ValidationException carrying one top-level error. That error's ChildErrors should hold both a ParseExpressionEngineError for "=Fields.Name +" and an InvalidDataSourceReferenceEngineError for "Nowhere". So the processor must collect errors rather than stop at the first one. Whether it already does this still needs a look in the processor. If it does not, that is what has to change. I am not writing a separate test per error, because the point is that both errors show up together.

For the setup, I put the bad bound textbox in the detail section and a minimal table in the report header, with one column and one detail row, so the problems sit in different sections. The test also checks that ProcessReportStarted fires before the refusal, and that PageCount reads 0 afterwards. That guards against partial rendering before validation fails. I use Assert.Contains with type checks rather than exact counts or order, so that other diagnostics the engine might add do not break the test.